PlayerTests carries its own private per-frame probe component. It duplicates what the shared FrameAction helper in the test project already does: run a callback on the game once a frame, ahead of the rail gun's update. Having two ways to hook a frame makes the tests harder to read and to keep in step. I want the player tests moved onto FrameAction and the private probe removed. The behaviour must not change: frames are still counted from 1, and the shield is still held up by default so stray fire costs no lives.

Today the Play helper builds a nested Probe class, a GameComponent that keeps its own frame counter. On each Update it sets CharlieShield.Alpha to 1 when Shielded is set and the shield exists, then calls the onFrame callback with the game and the frame number. Shielded defaults to true in the constructor. Play overrides that with its shielded argument. A later test in the class also builds a Probe directly, with a callback that adds a shadow and then reads the ShadowRenderer's private Shadows list through reflection. That test never touches Shielded, so it relies on the default being on.

FrameAction already runs an action against the RailGunCharlie once a frame, so the Probe class can go. Inside Play I keep a local frame counter in the closure, starting at 0 and incremented before each call, so onFrame still sees 1 on the first frame. The shield line and the onFrame call move into the lambda. I pass 1 as FrameAction's integer argument. I still need to confirm whether that number is a period or a start frame, but either way 1 should mean every frame from the start, matching the old Update. In the shadow test the implicit default is gone. I therefore set CharlieShield.Alpha to 1 in its lambda, or that test would start losing lives to enemy fire. Its callback no longer takes a frame number, and it never used one.

One difference is the null check on CharlieShield, which the new lambda does not keep. Once a game has started in play the shield is probably always there. I need to check that FrameAction cannot run before the shield is created, for example on a frame during setup. If it can, the guard has to stay.

Nothing outside this file needs to change. The existing player tests are the check. They should pass unchanged, which pins down three things: frame numbering still starts at 1, tests not about hits still keep all their lives with the shield forced up, and the unshielded variants still take hits. The shadow test should also still see its injected shadow before the frame is drawn. That confirms the action still runs before the frame is drawn, as its comment says.